The arena example is meant to spawn its actors once. When the zombie models are not installed, it spawns them again on every tick (every 100 ms), piling up peds and log lines. Setup should happen exactly once, whether or not the zombies spawn.

Right now Update decides whether to set up the arena by checking zombies.Count == 0. When the ywr_zombies and ds_riot models are missing, those spawns fail, so the list probably stays empty. That makes every tick look like the first one. With Interval at 100, the hipster, who does spawn, is created again each tick, and the actors file gets another line each time. The list's count does not answer "have I already set up?", so I'm adding a separate spawned flag.

I set the flag as soon as the branch is entered, before the loop runs, so a partial or failed spawn is never retried. The player-exists early return stays ahead of the flag, so setup still waits until there is a player. A test should load a world with only a_m_y_hipster_01, tick three times, and check two things: SelranixZombie-actors.tsv holds a single line, and only two entities exist.